Several shared counters and flags on AppController carry misspelled names: thrd, fist, sec, trii, xry, baloons, totalbaloons. This makes the code hard to read and search. The wanted outcome is readable, correctly spelled names, with game behaviour left exactly as it is and every caller and test using the new spelling.

AppController exposes static fields that every minigame script reads and writes. BalloonsShow sets fist, sec and thrd to limit spawns. Balloon counts baloons and totalbaloons. Tree counts trii. Xray counts xry. CrossButton and the reset script zero all of them. These names are typos, and trii in particular hides its link to the Tree minigame. I'm renaming them to first, second, third, tree, xray, balloons and totalballoons. A plain rename keeps the logic identical. Leaving the old names as aliases would keep two spellings alive, so I'm not doing that.

Because these are static fields, every reference has to move together or the build breaks. That covers the minigame scripts, CrossButton's reset paths, the other reset script and the tests. In this hall test I'm only updating the spelling. It should still show that FromHere clears third and taskopen while taskking stays set, and that tapping the cross resets tree to 0 and clears taskking. Other scenes, prefabs or scripts may still reference the old names and need a look.